Creating, deleting, linking and unlinking service modules through the client currently retry on the same broad set of transient gRPC errors as read calls. A timeout after the server has already acted can therefore trigger a repeat and a duplicate create. These mutating calls should retry only when the server was clearly unreachable.

Every public method in this client wraps its `_grpcClient` call in `RetryHelper.ExecuteWithRetryAsync` with the same options and the `ShouldRetryGrpcError` filter. That filter probably accepts codes such as DeadlineExceeded, Aborted and Internal, as the matching predicate in `ServiceManagementService` does. The deadline is computed inside the lambda, so each attempt gets a full `OperationTimeout`. When a create hits DeadlineExceeded, the request may already have been committed, and a retry could repeat it.

I don't want to narrow `ShouldRetryGrpcError` itself, because the read calls share it and retrying them is harmless. I also don't want to drop retries entirely. Unavailable usually means the call never reached the server, so retrying only that code keeps resilience without the risk of repeating a committed change. So creates, deletes, links and unlinks get an Unavailable-only predicate, and the class and lambda comments get updated to match.

Tests should pin down three things. A create that fails with DeadlineExceeded fails on the first attempt. A create that gets Unavailable is retried. Read calls still retry DeadlineExceeded.